The row-binding handler for the gallery permissions grid is hard to read and review. The local variables that hold each checkbox have names that do not match the controls they refer to. For example, the variable for the "cbImageLike" control is named after something about admin galleries, and the one for "cbView" looks like a browse or upload flag. Anyone checking which permission gets forced on or off for guest and administrator rows has to map every name back by hand. Each variable should be named after its control, and the grid's behaviour must stay exactly as it is.

The handler runs when a permissions row is bound and adjusts checkboxes in two cases. When hfIsguestUser holds "True", it finds "cbAdd" and "cbUploadRate", unchecks them and disables them. When isAdminUser's value equals PortalSettings.AdministratorRoleName, it finds "cbImageLike", "cbUploadLike", "cbImageComment", "cbUploadComment", "cbView", "cbImageRate", "cbAudioRate", "cbVideoRate", then "cbAdd" and "cbUploadRate", and checks and disables each one. The logic is simple, but the local names hide it. cbAdmgallery holds cbImageLike, cbAdmmass holds cbUploadLike, cbModsett holds cbImageComment, cbManCan holds cbUploadComment, cbBrUp holds cbView, cbEditInfo holds cbImageRate, cbMangeGall holds cbAudioRate, cbPrmgall holds cbVideoRate, and cbMomnis holds cbUploadRate. In the guest branch the names are cbAd and chkBul. It is unclear what these names were meant to stand for, but none of them describes the control it holds.

The damage is in review. Whether a row locks the right permission depends entirely on which control ID goes into FindControl, and with names like these a copy-paste mistake, such as one ID looked up twice while another is skipped, would be easy to miss. The admin branch already uses cbAdd for the "cbAdd" control, so the block is inconsistent with itself as well.

I'm going to name every local after the control ID it looks up: cbAdd, cbUploadRate, cbImageLike and so on. That makes the FindControl argument and the variable name identical, so a mismatch becomes visible at a glance. I considered a small helper that takes a row, an ID and a checked state and applies Checked and Enabled. That would remove most of the repetition, but it changes the shape of the method, and the goal here is a readable handler with no change in behaviour. A plain rename keeps each step exactly where it is and is trivial to verify. The helper can come later if it still seems worth it.

Scoping needs a look before I rely on the new names. Both the guest block and the admin block will declare locals named cbAdd and cbUploadRate. That is legal in C# because the two if-blocks are siblings, not nested. It only breaks if the method already declares a variable with one of these names in an enclosing scope, which C# would reject. The admin branch's existing cbAdd usage probably comes from a declaration inside that block, but I still need to check the rest of the method and the class for fields or outer locals with the same names. A field with the same name would compile but would be shadowed, and that is worth knowing about. The null checks after each FindControl stay in place, so rows missing a control still behave as before.

Nothing outside this handler should need to change. These are method locals, so the markup, the code-behind fields and other files are unaffected. The comment about a row that matches both checks, where the later step wins for Add and Upload, still describes the flow accurately after the rename.

For testing, the project should build cleanly, which confirms the scoping question. A binding test, or a manual check, should confirm that a guest row ends up with cbAdd and cbUploadRate unchecked and disabled. It should also confirm that an administrator row ends up with all ten listed checkboxes checked and disabled, the same as before the rename.